When the proxy handler hits an unexpected exception, it logs the error but the client still gets a success status, so callers can't tell that the request failed. Failures should show up as a server error, with still no retry. Separately, relaying a backend response that has an empty body fails under Mono, and it should go through cleanly.

In the general catch block the handler logs via Logger.Error with the request URI and exception, then returns true. Nothing sets a status code, so whatever default the response carries goes back to the client, and the comment plainly says failures are reported as success. I want the client to see a 500. Returning true still means no retry happens, so I keep that return value and only set context.Response.StatusCode to 500 before it. I also update the comment to match. Other catch branches probably already set their own codes. Those still need a look, but I leave them alone here.

In the relay path, the backend body is copied into a MemoryStream and passed to BinaryWrite. Mono's response stream rejects an empty buffer, so I write the body only when memStr.Length is greater than zero. The header clearing and copying that follow stay as they are. Tests should cover three things: an exception on a request yields a 500 with no retry, an empty backend body relays without error, and a non-empty body is still written unchanged.